The merge model and value-formatting code in the PowerMergeExtension namespace is hard to read and review. Every type name is fully qualified with `global::`, the attributes use their long forms, and `GetAttributeValue` is a deep staircase of nested else blocks with redundant parentheses. Its entity parameter is also named `pstrEntity` even though it is an `Entity`, not a string. I want this code cleaned up into ordinary, idiomatic C# so it is easy to maintain. Behaviour must not change at all: the same display strings, the same exceptions and the same serialized contract.

Right now `GetAttributeValue` returns null for a null value. For anything other than `Money` or `int`, it first looks for a non-blank entry in the entity's `FormattedValues` under the attribute name. If none is found, it falls back to converting the raw value. The fallback writes into a `_temp` local through about six levels of nested else blocks: primitives go through `Convert.ToString`, then there are checks for `EntityReference` (its `Name`), `Money`, `OptionSetValue`, `AliasedValue`, `int`, and finally `ToString()`. The model classes above it spell out `global::System.Runtime.Serialization.DataMemberAttribute()` and similar fully qualified names on every member. None of this is wrong. It is just noisy enough that the actual logic is hard to see.

My plan is to add `using` directives for `System`, `System.Collections.Generic`, `System.Linq`, `System.Runtime.Serialization`, `Microsoft.Xrm.Sdk` and `Microsoft.Xrm.Sdk.Metadata`. Then I can shorten the type names, write `AttributeTypeCode?` instead of the `Nullable<>` form, and use `[DataContract]` and `[DataMember]`. `[DataMember]` binds to the same attribute class as the long form, so the wire contract stays the same: member names and which members are serialized do not change. The fallback becomes a flat else-if chain that assigns straight to `strReturnStringValue`, which makes `_temp` unnecessary. The formatted-value lookup becomes the extension-method form `FormattedValues.Where(...).FirstOrDefault()`, and `IsNullOrWhiteSpace(...) != true` becomes `!string.IsNullOrWhiteSpace(...)`.

I could go further and turn the chain into a type-pattern switch. I'd rather keep the same branch order and the same equality-on-`GetType()` checks, so that each branch obviously maps to the old one. Pattern matching would also match subclasses, and that would be a small change in semantics. This is a readability change, not a behaviour change, so the dead `int` branch and its explanatory comment stay as they are.

I also rename the parameter `pstrEntity` to `pobjEntity`, following the file's `pobj` convention for objects, and update the doc comment that mentions it. Any caller that passes this argument by name would break. Positional callers are fine. I still need to search the project for named-argument uses. Adding `using System;` and `using Microsoft.Xrm.Sdk;` could also introduce ambiguities elsewhere in the file, for example around `Type`, `Entity` or `KeyValuePair`. I need to compile and check that each short name resolves to the type it resolved to before. The `MergeModel.Primary_Id` property still says `System.Guid`, which remains valid.

For edge cases, a null `pobjEntity` still throws for non-Money, non-int values, because `FormattedValues` is dereferenced before anything else, just as before. A missing key still yields a default pair with a null `Value`, which falls through to the raw conversion. Blank formatted text is still ignored. An `EntityReference` without a name still gives null. An `AliasedValue` whose inner value is null still throws.

Tests should lock down the current output of `GetAttributeValue` for each path:
- a null value
- a string, a decimal and a `DateTime` without a formatted value
- a formatted value that is present, and one that is whitespace
- `Money` and `int`, where the formatted text is ignored
- `EntityReference` with and without `Name`, `OptionSetValue` and `AliasedValue`
- a null entity

I'd also add a `DataContractSerializer` round trip of `MergeModel`, including `EntRefrence` and `KeyValuePairs`, and compare the produced XML with what the current code emits. That confirms the attribute shortening did not change the contract.